The member-facing rights-bag pages and the admin screens each build the "bags on sale" and "a member's paid bags with vouchers" lists with their own copies of the same queries, and the copies have drifted. On the member side, vouchers whose rights item no longer exists vanish from the list, while the admin view still shows them. The rule for limiting a branch user to their own branch is also copied into several places. Both lists should come from one definition so members and staff see the same data, and branch limiting should follow one rule everywhere.

Today `GetAllServices` and `MyRightsBag` in this class run their queries inline and shape the result with `Nest`. The member-side class has near-copies of both in `RightsBagList` and `MyRightsBag`, built with its own private `Attach` helper. The bag-on-sale queries match. The voucher query does not: the member side uses an inner `JOIN RightsBagItem`, and this class uses `LEFT JOIN`. So a voucher whose item row has been deleted drops out of the member's view but stays in the admin view. The copies also bind parameters differently, `@Id` on one side and `@MemberId` on the other, which is the usual sign of two blocks edited separately.

My fix is to pull each query pair into an internal static method on this class. `BagsOnSale(companyCode)` returns the nested bags and items, and `PaidBags(companyCode, memberId)` returns the nested bags and vouchers. Both return a `JArray` rather than a `Result` string, so each caller wraps the value in `Result.Ok` itself. The admin methods shrink to reading their parameters and calling these. The member-side class calls the same two methods with `member.CompanyCode` and `member.Id`, and its `Attach` helper goes away. I could have made `Attach` shared instead, but that would leave two query texts in two places, and the query texts are exactly where the drift happened. I keep the `LEFT JOIN` so members also see vouchers whose item is gone, with null `ItemName`, `ItemType` and `Value`. Any member-page code that assumes those fields are present probably needs a look.

The branch rule `u.IsBranch == 1 && AccessControl(u.CompanyCode) == 1 ? u.BranchId : 0` is repeated in this class's search-parameter builder, in the member-management class's private `Branch`, in `PSIGetAppIndexData`, in `SearchCondition`, and inside the shared `Scope` helper. I will move it into one `BranchScope(u)` on `CompanyExtendedConfig` and call that everywhere. Call sites that need a boolean test `BranchScope(u) > 0`.

That boolean rewrite has one edge to watch. Before, `own` was true for a branch user in an access-controlled company even if their `BranchId` were 0. Now it is false in that case. The same holds in `Scope`. Probably no real branch user has `BranchId` 0, but I should check the data before relying on that. Places that already used the integer, with 0 meaning "all branches", behave the same as before.

Tests should pin down a few things. The admin and member endpoints must return identical bag and voucher arrays for the same company and member. A voucher whose item was deleted must still appear, with null item fields, on both sides. Only bags with State=1 may appear, and on the paid-bag side only member bags with State=1. For `BranchScope`, cover a head-office user, a branch user with access control on, and a branch user with it off, expecting 0, `BranchId` and 0 respectively.